Placing a building should clear every object marked removeWhenBuildAt from the ground around it, across the surrounding cluster cells, while leaving the building itself alone. Today that clearing is unreliable: objects can be missed, and the neighbour data other code depends on can be disturbed.

ClearGroundArea asks ClusterManager2 for the cell containing the position, fetches that cell's neighbours with GetNeighbors(…, true), and then walks each cell's cellObjects by index, skipping co and anything not flagged removeWhenBuildAt. Now that cellObjects is a List rather than a HashSet, indexed access works. My worry is the neighbour list itself. GetNeighbors probably hands back a list that ClusterManager2 keeps and reuses, though I still need to confirm that. If so, anything inside the loop that calls GetNeighbors again, or edits the returned list, changes the collection I am iterating. That can drop cells from the loop, and it can also leave bad data in the manager's copy.

The simplest fix is to iterate over a private copy by wrapping the result in a new List<ClusterCell2>. That costs one small allocation per placement. Changing GetNeighbors to allocate on every call would cost the same at every call site, and could affect other callers that rely on its current behaviour. The index-based loop over cellObjects also still needs a look once removal is reviewed. A test should place a building where removable and non-removable objects sit in several neighbouring cells. It should check that every removable object is gone, that co and the flagged-false objects remain, and that a later GetNeighbors call for that cell returns the same neighbours as before.